The scene tests do not cover the shopping (cart) button on a video detail. After opening a detail and pressing Play, gazing at the cart button should open the shopping menu. That behaviour needs a test pinning it down so it cannot silently break.

The test harness builds each prefab from its scene description. Today the VRButton prefab holds only a VRButton component and a tag. It has no Cart, Heart or Facebook children, and the VRButton.CartButton, HeartButton and FaceBookButton fields are not wired, so any code that reaches for the cart button probably finds nothing. I give the VRButton content those three children, each carrying a ShoppingButton, and bind them through Fields. The real scene's code can then run unchanged.

The test mirrors the site-button test. It downloads, clicks ShowDetail on s101, then clicks Play/OnDetailButtonClick and waits. The shopping button has no item to take its title from, so it is the second untitled button, Sphere/#2. The test dumps the Cart subtree before and after a 2.5-second gaze. It asserts the Cart's BoxCollider goes from "(off)" to on, and that an OutlineTextMesh reading "Add to Cart" appears.